The bonus screen tests look thorough but prove little in two places. The Excel template import is only checked against an empty template, so a "success" answer says nothing about whether a row a user fills in actually becomes a bonus. The bonus detail edit form is saved with the first transfer type, which it probably shows already, so nobody can tell whether a changed transfer type is kept, or which type a new bonus detail starts with. I want these tests to catch a broken import or a lost transfer type selection, because both are everyday admin operations.

Right now the bonus test downloads the template from /Bonus/List with exportExcelTemplate and checks that it starts with the zip signature. It then uploads the workbook untouched through CustomerScreenTests.UploadWorkbook and asserts "\"isSucess\":true" from /Bonus/InsertFromTemplate. An empty sheet can report success while the row parsing is broken, so this check guards almost nothing. In the detail test, TransferTypeId is set to FirstOption of the edit page and saved, and afterwards only the BonusAmounts row id is read back. If the form always renders the first option as selected, the save could drop the value and the test would still pass.

For the import I want to fill the template the way a user does, not invent values. The workbook has a data sheet and lookup sheets. I open it with OfficeOpenXml's ExcelPackage and treat Worksheets[1] as the data sheet. I take the first transfer type from cell (2,1) of sheet 2 and the first bonus type from cell (2,1) of sheet 3. For the destination I search sheet 4 for the single cell whose text ends with " - " plus the test's name. That is the form the lookup sheet writes, and it ties the row to the destination this test created. Using Single also fails loudly if the lookup sheet stops listing it or lists it twice. The rest of the row is plain data: the name with a "t" suffix, the name again, an empty column, "Sefer primi", dates in 2031, "10" and "100". After writing the row I take the bytes from GetAsByteArray and upload those.

Success alone is still not enough, so I look the new bonus up through /Bonus/BonusDataList by name plus "t". The row match uses name.ToLowerInvariant(), because the import probably stores names in lower case. That is worth confirming against the import code before I rely on it. Then I delete the imported bonus so repeated runs don't pile up rows. The existing cleanup of the hand-made bonus stays as it is.

For the transfer type I add two checks. First, a freshly created detail should open its edit page with the same TransferTypeId that /Bonus/Create offers first, which pins down the default. Second, in the detail test I pick a value with CustomerScreenTests.Selected(page, "TransferTypeId", 1) instead of FirstOption. I save it and assert that the reloaded edit page has the same value selected. The two-argument and three-argument forms of Selected need a look in the customer tests. They should return the selected option's value, and with the index argument probably another option, so the round trip changes something real.

Other changes go along with this. The file needs System.IO and OfficeOpenXml imports, and the test project needs the EPPlus reference, which the customer rate card test also now uses for its template. If Selected doesn't exist yet in the shape I call it, it has to be added beside FirstOption.

There are edge cases to keep in mind. If the lookup sheets are empty, cell (2,1) gives an empty text and the import should fail, which surfaces here. The 2031 dates keep the imported bonus from overlapping other test data. The tests should pin down three things: a filled template row really becomes a retrievable bonus, a new detail defaults to the first transfer type, and a chosen transfer type survives a save.